The client view tests cover only two things: a sample employee's day and the login form. Nothing exercises the everyday work. That includes entering, editing and deleting work times, refusing an overlapping entry, saving a day remark for another employee, filling in a holiday name, signing out and back in, persisting the login-countdown choice, and the info view's component list. The existing tests also do not run the forms the way the program does, and they share process-wide state between sign-ins. Regressions in these flows can go unnoticed. I want them covered by tests that behave like the real application.

Today each test creates its forms directly on whatever thread xUnit hands it. It calls Show and InitializeAsync and then spins Pump until a condition holds. No WindowsFormsSynchronizationContext is installed there, so awaits inside the views probably resume on pool threads rather than on the thread that owns the controls. The program does not work that way. The sample-day test also blocks with .Wait() and .Result on the REST services. Once a UI synchronization context exists, that pattern risks a deadlock, because the continuation wants the very thread that is blocked.

I want every test's UI work to run on one dedicated STA thread. That thread installs a WindowsFormsSynchronizationContext and consumes a BlockingCollection of actions. OnUiThread posts the test body, waits on a ManualResetEventSlim, and captures any exception with ExceptionDispatchInfo so that assertion failures still surface on the xUnit thread with their stack. I choose one long-lived thread over a fresh thread per test because of state that lives for the whole process. MainView keeps its event hub in a static field, and OptionsServiceClient caches options in a static _options dictionary. Subscriptions left behind by one test would otherwise point at controls owned by a thread that no longer pumps. A single thread is closer to how the program runs its forms.

That shared state still has to be reset between tests. ForgetOptions clears the options cache at the start of SignedIn, and the server fixture's LogIn calls it too. A new Close helper shuts down the main view the way the program does on exit. It calls CloseAllViews, closes the form and unsubscribes main from the static hub. The blocking calls in the server fixture's LogIn and in the sample-day test move into Task.Run, so their continuations never need the UI thread that is waiting on them.

For the new flows I add a few helpers. ChooseDate sets the calendar, invokes monthCalendar_DateSelected and waits until the list is enabled and _workDay carries that date. NewWorkTime clicks the new button, waits for the edit view, enters begin and end, and picks the first project. EnterTimes fires end_Leave as a user leaving the field would. SignedIn now also waits for _workDay to be loaded, because otherwise a test can act on a half-initialised list.

The tests then pin down several behaviours. Saving 8 to 12 shows one entry and "4:00", and the month's actual hours change. An 11 to 13 entry overlaps it and yields the "Fehler beim Speichern" message while the list keeps one item. Editing the entry to 8 to 14 shows "6:00", and deleting it returns "0:00" with an empty list. Anna switches to employee 2, saves a "Baustelle" remark, and sees it again after leaving the date and coming back. On the first Bayern holiday within the next 365 days, double-clicking the comment fills in the holiday name. Logging out clears the tabs and shows "<nicht angemeldet>", signing back in restores one tab, and toggling the countdown writes the opposite "Yes"/"No" to ShowLoginCountdown in the ini file on OnApplicationExit. Finally the InfoView lists three components, starting with "prilaZa time" and "prilaZa time Service".

Some edge cases need care. Message boxes are answered through the Answer hook, which I expect is already in the class. Its first registration must be disposed before the delete confirmation is answered with Yes. Apart from two tests that both sign in as anna, each test signs in as a different user and uses different dates, which probably keeps the tests from colliding on server data. The holiday search depends on today's date but always finds one within a year.